Tile dimensions are hardcoded as 64 by 64 wherever tile groups and tilesets are built, including the flash overlay, the map's background tiles and every registered tileset. Tile size should come from one shared setting, so that changing it does not mean hunting down each literal and risking groups and tilesets that disagree.

Today the constructor builds flashedTiles as a TileGroup with a literal 64 by 64. Map loading does the same when it creates backgroundTiles from the "stone" tileset. The tileset registrations pass the same literal for tpl and tpp. Nothing ties these together, so a group sized one way could end up holding tiles from a tileset sized another. I'll point all of them at MapManager.tileSizeX and MapManager.tileSizeY, which the tileset registration code will also use as tileSizeX and tileSizeY. That gives one source of truth. I'm not inventing a second constant here.

The width and height computed from VIRTUALWIDTH / 64 and VIRTUALHEIGHT / 64 still use 64. So do the pixel conversions in other places, like platform bounds and the bottomless strip. Those probably need a separate look if tile size ever changes.

While I'm in the flash-clearing loop, I'm also changing new Tile((Tileset)null) to new Tile(null). That only compiles if the call isn't ambiguous, so I need to check the Tile constructor overloads.

A test should confirm that flashedTiles and backgroundTiles get the same tile dimensions as the registered tilesets.